In the klotski lock's drag-release snapping code, both the horizontal and vertical branches hold the computed grid offset in a local variable called `set`. The name says nothing about what the value is, and it reads like the C# property-accessor keyword. Anyone maintaining the snapping and board-update logic has to work out that it is the number of grid cells the piece moves. The variable should have a clear name, and behaviour must stay exactly the same.

When a drag ends, each branch takes the leftover distance `re` and rounds it to whole grid steps. It uses `Mathf.CeilToInt` when `re` is positive and `Mathf.FloorToInt` otherwise. That step count then does three things. Multiplied by `m_GridSize`, it moves `m_regionPos` and so `m_trans.anchoredPosition`. It shifts the item's board coordinate: `m_PosX` increases by it on the x axis, and `m_PosY` decreases by it on the y axis. It also decides which `m_CheckBoard` cells are cleared and set again around that shift. Only the name `set` hides this. It is a contextual keyword in C#, which makes it legal as a local but confusing, and it reads like a verb, not a quantity.

I rename it to `cells` in both branches, because the value is a count of grid cells moved in the piece's own direction. A longer name like `cellOffset` would also work, but `cells` is short enough for the one-line if/else. Nothing else changes. The rounding, the multiply by `m_GridSize`, the `+=` on x, and the opposite-sign `-=` on `m_PosY` against `+=` on `m_regionPos.y` all stay exactly as they are. It is a purely local rename with no effect outside these methods. Any existing checks on snapping and board occupancy should still pass. A useful one drags a piece a fraction of a cell both ways on each axis and asserts the final anchored position and the `m_CheckBoard` occupancy.